In the league progression UI, each league jump subscribes another copy of the league-change handler. After several jumps, a single league change fires the handler many times. Also, the auto-move "returning" state can stay set after a move that does not advance the league, which leaves later moves in the wrong state. Both need fixing so league transitions behave consistently.

Right now every jump runs `OnLeagueChange += LeagueChangeInvoke` on the `LeaguesManager` instance, and the comment even admits that `OnDestroy` only takes it off once. Copies pile up, so `LeagueChangeInvoke` runs once per earlier jump. My fix is to unsubscribe right before subscribing. Removing a delegate that was never added does nothing on a C# event, so this works on the first jump too. It keeps exactly one handler attached, and I don't need an extra "already subscribed" flag. I'll update the comment so it matches the new behavior.

In the auto-move end handler, `_returnAutoMoving = false` only runs inside the branch that calls `UpdateCurrentLeagueToNextLeague`. When that branch is skipped, the flag stays set and the next auto-move probably takes the return path by mistake. I'll move the reset out of the branch so it happens on every path, before `DispouseAutoMove` and `EndChangingLeague`. A test should check two things: after several jumps, one league change calls the handler exactly once; and after an auto-move that doesn't advance the league, the flag reads false.